Code in this project list helper has no simple way to ask whether a project is already in the list. Such checks must agree with how the helper finds a project's entry when replacing it. Otherwise a project can be reported missing, or added twice, while a replace would have matched it. A stale unused import should also go.

Right now the helper finds a project's entry through getPairFromList, and the replace path relies on it so a selection or status change stays valid. There is no matching yes/no check. A caller wanting to know whether a project is present would probably fall back to a plain Contains on the list. That compares Pair<Project, bool> entries, including the bool flag, and is likely to disagree with getPairFromList. I don't want a second rule for what counts as the same project.

So I'll add a small private extension on FilterableList<Pair<Project, bool>> that just returns whether getPairFromList gives a non-null result. That keeps the matching in one place, and I'll note on it that it matches the same way as getPairFromList. How a null project is handled follows getPairFromList, which still needs a look. The Diagnostic using appears unused, so I'll drop it. A test should show that a project whose entry has a different selection flag still counts as contained, and an unrelated project does not.